The object-spawning coroutine in MiniGame3Manager wraps every Instantiate call in an explicit (GameObject) cast that does no work. It clutters the code and draws redundant-cast warnings. This fits a wider tidy-up of small redundancies across the gameplay scripts. The spawning code should read cleanly without those casts, and spawning must behave exactly as it does now.

In both the one-object branch and the two-object branch of the spawning loop, I clone a random entry of objectToAppear at the origin with identity rotation. I cast the result to GameObject, parent it to a slot picked from objectParent, and call AppearObject on its M3_HiddenObjects component. The cast dates from when Instantiate only returned Object. Unity's generic overload now returns the same type it is given. As long as objectToAppear is declared as a GameObject array, which it probably is, the cast adds nothing. I'll confirm the declaration before touching the calls, because if it were an Object array, dropping the cast would stop it compiling. I'm not adding `as` or switching to var. Plain removal keeps the explicit GameObject type on go and go2, so the reader still sees the type.

There are three sites: go in the single branch, and go and go2 in the double branch. Nothing else in the method needs to change. The random index choice, the loop that re-rolls newPosition, the parenting, and the WaitForSeconds delays all stay as they are. It's a pure refactor, so there's no new behaviour to test. The check is that the project compiles, and that in play mode both the one-object and two-object cases still spawn clones under the chosen parents and trigger AppearObject, with no errors logged.